When a cheque form reloads its cheque and finds that another user has deleted it, it shows the "deleted by another user" message but then stays open with the old values. The user can keep working on a cheque that no longer exists. After the message is dismissed, the form should close in every place where it reloads the cheque.

In four places the form reloads the cheque through m_CheckDA.GetByIdByDapper(_myCheckDto.CheckId). When the result is null it shows an XtraMessageBox saying the cheque was deleted by another user and returns early. The comment at the first site says this on purpose: the form stays as it is and keeps its previous values. That leaves a stale form open on a deleted record. Any later save or action would work against a CheckId that is gone, and the user has no cue to leave.

The smallest fix is to call this.Close() right after the message in each of the four null branches, before the existing return. The return stays so that nothing further runs in the handler. I'll also rewrite the comment to say the form closes instead of showing the cheque. I should probably check the form's closing handlers for prompts, such as an unsaved-changes confirmation, that could fire here or stop the close. A test should pin down that a null reload at each site shows the message once and ends with the form closed, and that a non-null reload behaves as it does now.